The word "brivinix" appears in place of "plus" in two spots. One is a doc comment that describes the minus and plus buttons of the price-row popup. The other is the title string passed to Utils.shareImage when sharing a catalog image. Both should read "plus" so the comment is accurate and users see a sensible share label.

The summary comment on the popup method says each row has "minus and brivinix buttons". The touch handler on imgBtn clears the color filter on an Up event and, if imageName is not empty, calls Utils.shareImage with the literal "brivinix". The image path is built from Consts.ORDER_CATALOG_SIMPLE_MODULE_IMG_PATH plus the name. Otherwise it shows a toast with messageNoImage. The odd word's origin is unclear, but it clearly belongs where "plus" is meant. In the share call it is probably the chooser title or subject a user sees, so the fix matters beyond tidiness.

I'm replacing just the token in both places and leaving the logic alone. The path building and the empty-name toast stay as they are. Pulling the title from a string resource would be better for localization, but that is a wider change than this fix needs. I should still check whether Utils.shareImage treats that first argument as visible text. A test, or at least a manual check, should confirm the share intent carries "plus" for a non-empty imageName.